When the version string is written to the installation-set XML, the latest feature's Version is glued directly onto the product version with no separator. Feature entries therefore have to carry their own leading dot, for example ".200". The writer should insert the dot itself, so feature data can hold plain numbers like "200".

Today the loop over productNode.ChildNodes keeps the Version of the newest child dated strictly after the culture-parsed threshold in strFeatureBuildInfo. If that value is non-empty, it is appended straight onto sbVersionString. The separator is never added by the writer, so it only works when the XML data already starts with a dot. That convention is fragile, and feature entries holding plain numbers produce a run-together version. I want the writer to own the separator. I will append "." before strFeatureBuildInfo inside the existing non-empty check, so a product with no qualifying feature still gets no trailing dot. I will also update the comment above the threshold to say the value comes after a dot.

The existing test's fixture uses Version='.100' and Version='.200'. Those must become '100' and '200', or the output would contain a double dot. The test should pin down that the product with features ends in ".200", taken from the later 2020 feature. It should also check that the second product, which has no feature children, gets no dot-suffix added. Existing data files that still use leading-dot Versions probably need a look too.